When a player accepts a challenge invite and the server stops responding, the "No Internet Connection" popup appears, but the invite fetch keeps retrying behind it with no limit. A late success can also still arrive and act: it hides the loading popup, stops the timer and carries on with the accept flow while the user is looking at the error. Once the timeout fires, the accept attempt should be treated as over. No further retries should happen, and a late answer should not change anything. The user then deals only with the error popup.

Right now, accepting an invite subscribes OnFetchInvitesTimedOut to RequestTimeout.OnRequestTimedOut, sets the default time and calls RunFetchInvitesOnAccept. OnFetchInvitesAcceptFailed simply calls RunFetchInvitesOnAccept again, so the loop never ends on its own. The timeout handler unsubscribes itself and shows the error popup, but it does nothing to stop requests still in flight. Both the retry path and OnFetchInvitesAcceptSuccess ignore whether the timeout has already happened. As a result, a late success hides the loading popup, stops the timer and goes on under an error popup the user has not yet dismissed.

I plan to keep a boolean on the listener. It is set to true in OnFetchInvitesTimedOut and reset to false right before each new accept attempt starts. The failure callback retries only while the flag is false, and the success callback returns at once if it is set. I considered cancelling the requests themselves, but the PlayFab cloud-script calls give me nothing here to abort, so guarding the callbacks is the simplest reliable way. The reset on accept matters: without it, one timeout would silence every later attempt. A reply from an earlier attempt that lands after a new accept has begun would still be treated as current. That seems acceptable for now but is worth noting.

RegisterPlayer has the same retry-forever pattern, so it gets the same flag. There, OnAddedPlayerFailed also returns when the scene object is gone. The other changed files probably need a look for similar loops. A test should check three things. After the timeout fires, a failure callback triggers no further fetch. A success callback after the timeout leaves the popups and the timer untouched. A new accept after a timeout retries and succeeds normally again.